The RSS editor window and the playlist editor window each build the same dark, read-only, single-selection grid by hand, with identical brushes, margin and header settings. The RSS file also carries a tiny static class whose only job is to forward save and load of the .scrss URL list to the general JSON store. The web library window has the same kind of copy of button-making, file-name cleaning and cloning logic. I want this duplication folded together so the editors share one definition of their look and behaviour, and the user-visible result stays the same.

Today RssEditorWindow builds its DataGrid inline. It uses a dark brush of RGB 30,34,42 for Background and RowBackground, white foreground, a margin of 8, column headers only, single selection, read-only and no auto-generated columns. PlaylistEditorWindow does exactly the same. Any change to the look of one editor has to be copied into the other by hand, and the two can quietly drift apart. The same file also defines RssSourceList, a public static class with Save and Load that only call StudioStore.Save on a list and StudioStore.Load for a List of RssSourceItem, falling back to an empty list.

I'm making the playlist editor own the grid factory as an internal static MakeGrid that takes a plain IEnumerable. RssEditorWindow then calls PlaylistEditorWindow.MakeGrid(sources) and keeps adding its own Nome and Indirizzo URL columns and its SelectionChanged handler. I could move this into a new shared helper class, but the playlist editor is the natural home and the RSS editor is the only other user. One static method on it is enough. Because the factory creates a new brush for each property, the two properties no longer share one brush instance. That makes no visible difference.

RssSourceList goes away, and its two call sites in the RSS editor call StudioStore directly. Saving passes _sources.ToList(), and loading keeps the null-coalescing fallback to an empty list, so loading an empty or unreadable file still clears the list without throwing a null reference. I'll fold the summary's mention of the .scrss JSON file into the editor's own doc comment. Before deleting the class I still need to search for any other callers of RssSourceList, probably in the main window. In the same pass WebLibraryWindow switches to LiveLibraryWindow's MakeButton, Sanitize and Clone. ApplyDuration in the playlist editor delegates to MainWindow.SetImageDuration, whose status-message behaviour I'll need to keep matching.

To test, check that both editors still show the same dark grid with their own columns and that selection still drives the detail fields. A .scrss list should round-trip through save and load with names and URLs intact. Loading a file that deserialises to null should leave the list empty rather than fail.